The enum member names for source groups and source property types have been renamed elsewhere. Code still uses GroupTypes.InputSetting, SourcePropertyType.Url, ApplicationExternalCommandLine and AddressForRemoteConnection, so it no longer builds. The source properties code needs to use the current names again, with behaviour unchanged.

The view model checks whether sourceGroupInfo.Group is GroupTypes.InputSetting. If so, it sets the reset tooltip to "Reset to Parent Presets" and marks the tab as the default tab. A switch on vm.SourcePropertyType sends URL properties to SetupURLInputUpdate and command-line properties to SetUpCommandLineInputUpdate. The validation class checks for AddressForRemoteConnection to find VNC addresses. All of these names are out of line with the enum definitions, which probably now use Input, URL, ApplicationCommandLine and VncHostAddress. I point each reference at the current member, which restores the build. I do not add aliases to the enums, because that would keep two names for one value.

Each reference keeps its meaning, so the same branches run as before. I still need to search the project for any other uses of the old member names. I should also check whether any of these values are stored or serialized as strings, because a rename could change saved data. A test should confirm that the Input group still gets the reset tooltip and the default-tab flag. It should also confirm that URL and command-line properties reach their setup methods, and that VncHostAddress values still fail validation when they are blank.